In the field boss fight, the stamina cost of the normal attack is written as a bare number in three separate places: the check that decides whether the attack is allowed, the check that picks the "not enough stamina" hint, and the deduction after a successful hit. Dodge and heavy attack each have one named cost that all their checks share. The normal attack should work the same way, so that tuning its cost means changing one value and the gate, the message and the charge cannot fall out of step. Current gameplay should stay exactly the same.

Right now `CanAct` allows index 0 only when `stamina >= 8`, along with the cooldown and dodge conditions. `Act` chooses between the stamina hint and the "still getting ready" hint by comparing `stamina` against a nested conditional that ends in a literal 8. After `World.HitFieldBoss` accepts the hit, it subtracts `index == 2 ? HeavyCost : 8`. Dodge and heavy attack already use `DodgeCost` and `HeavyCost`. The normal attack is the only action whose cost is repeated as a literal. If someone changes one copy and misses another, the player could get the stamina hint while actually being blocked by cooldown, or be charged a different amount than the gate checked.

I could pull the cost out of `CanAct` into a helper keyed by index, since the same `index == 2 ? … : index == 1 ? … : …` shape shows up in the hint. That would restructure more than this needs. A named cost that sits beside `DodgeCost` and `HeavyCost` fits the existing pattern and keeps the change to a simple substitution. So I declare the constant where the other two are declared, with the current value of 8 so behaviour does not move, and replace all three literals with it. I'll search the file for any other stray 8 tied to attack stamina. The heavy attack's burst count is 11, and the normal burst uses 4, so those are unrelated and stay as they are.

The boundaries stay the same. The gate uses `>=`, so exactly the cost is enough. The deduction is still clamped with `Mathf.Max(0, …)`. A hit that the world rejects still returns before any stamina or cooldown is charged. The multipliers for phase and heavy attack are untouched.

A test should check four things. At stamina one below the cost, index 0 is refused and the stamina hint appears. At stamina exactly equal to the cost, the attack is allowed and stamina drops to zero. When the cooldown blocks the attack but stamina is sufficient, the "still getting ready" hint appears. When `HitFieldBoss` returns false, stamina stays the same.